When the broker rejects an order, mMouthOrderPlace still hands back the database-supplied order id, as if the order were placed, and the caller cannot tell it failed. A broker failure should come back as a clear error with no order id, so that callers never track orders that do not exist.

Today mMouthOrderPlace calls mMouthBrokerOrderPlace and stores its return value in sMouthRaccoonReturnValueReceived, but nothing looks at it. The code carries on, logs, and sets sOrderIdCreated to sNextValidIdentifier. The existing comment says so openly: the id is set even when the broker returned an error string, because that value is not checked. I want to check it right after the call, inside the same try. Anything other than "0" should log a message that starts with "mMouthOrderPlace: mMouthBrokerOrderPlace returned a non zero return code" and ends with the broker's value, then return that message at once. Returning early skips the assignment of sOrderIdCreated, so the out parameter keeps whatever it was set to before. I still need to confirm that this is "-1" on every path. The comment near that assignment also has to change to say the id is set only once the broker has taken the order.

The test goes after the existing connect-failure block, where the broker is not reachable. It connects the SQL main database through cMouthSqlRaccoon, since the method needs it to get an id. Then it places a limit order. It should assert that the result starts with the non-zero-return-code text and that sOrderIdCreated is "-1".